In the bilateral filter loop of the autofocus-maps utilities, the two accumulators have swapped meanings. `Weight` holds the count of neighbours above the weight threshold. `WeightCount` holds the sum of the mask weights used for normalisation. Anyone reading the blending condition or the normalisation misreads which is which. The accumulators should be named for what they hold, so the filter code reads correctly. The filter's output must stay exactly the same.

Inside the kernel loop, every neighbour adds its Gaussian mask to `WeightCount`, and that running total later becomes the reciprocal that divides `filtred`. So `WeightCount` is a weight sum. `Weight` goes up by one whenever the mask exceeds `WeightThreshold`. It is then divided by `MaxSize` and compared with `WeightCountThreshold` to choose between `1 - Strength` and `Strength` for the blending. So `Weight` is really a count. Its comparison against a threshold named for a count shows the mismatch clearly. The existing comment already describes counting neighbours, so the names contradict the documentation next to them.

I am renaming the accumulators to `weightCount` and `weightSum`, in local camelCase, following the naming-only cleanup in the histogram utilities. I am not reordering or restructuring the arithmetic. The normalisation still reuses the sum variable in place as its reciprocal. That is slightly odd, but changing it would go beyond a pure rename. Both locals start at zero. Every use has to change together: the declarations, the two accumulations, the normalisation lines and the blending condition. Otherwise one stale name refers to the wrong quantity. Because this is behaviour-neutral, the right test is a regression check. Filter a fixed image, including clipped border windows, and confirm the output is identical before and after the rename.